The unlockables code has local variables with misleading names. DictionaryInit and HasNew call every entry "skin" even though the dictionaries hold all kinds of unlockables, and HasNew returns a flag called "newBool". These names make the code harder to read and suggest it only handles skins. Readable, accurate names are wanted, with the behaviour left exactly as it is.

DictionaryInit walks the dictionary keys and casts each value to Unlockable. It calls the result "skin", then unlocks DEFAULT entries or reads the saved PlayerPrefs state to set isNew and unlock. HasNew does the same cast into "skin" and sets "newBool" on the first entry whose isNew is true, breaking out of the loop and returning the flag. Both methods take a general IDictionary of unlockables, so "skin" is wrong for every other kind of entry. "newBool" only says the type, not what the flag means. I'll rename the local to "unlockable" in both methods and the flag to "hasNew", which matches the method name. I'm not changing the control flow: the prefsVal comparisons, the early break and the isNew == true check all stay as they are, because the goal is clarity with no change in behaviour.

These are locals, so nothing outside the methods refers to them. There are no edge cases beyond a name clashing with something in scope. "unlockable" differs from the Unlockable type only by case, which C# accepts. I'm doing the same kind of cleanup elsewhere in the same pass: a misspelled "delatRotate" parameter, a stray double semicolon, and names such as "strItem" and "seedX" that don't describe what they hold. No new test is needed. Existing behaviour for the unlock state and the new flag should stay exactly the same, and a compile check is the main thing to confirm.